When a salesperson picks a task for an invoice, the "Choose Task" list for a customer appears to include every task belonging to that customer, even ones already closed with status "F". A finished task should not be offered again, since attaching an invoice to closed work is confusing and likely wrong. The picker should list only the selected customer's tasks that are still open, and the test should prove that closed ones stay hidden.

The test seeds three tasks through the `task` factory: two for `Customer` and "Call back" for `OtherCustomer`. All three have status "A". It opens the invoice for Daw Mya and checks that "Choose Task" shows the customer's tasks but not "Call back". That proves the customer filter and nothing about status. The task picker probably filters only on customerid, and possibly branch, so a closed task would slip through. The production query needs a status condition as well. I'll look at the invoice task lookup in the other files and add the exclusion of "F" there.

For the test, I add a fourth task, "Deliver the sample", for the same `Customer`. I set its status to "F" by editing the serialized node at index 3 rather than adding a status parameter to the `task` lambda, so the other callers stay untouched. Inside the loop that opens "Choose Task", after waiting for the expected text, I assert that "Deliver the sample" is absent, alongside the existing "Call back" check. Because it belongs to the right customer, only a status filter can hide it, so the test separates the two conditions. The loop's list of task names to tap must not include the closed one.